In the surface-to-face-with-offset command, all the real work (checking parameters, then building offset 3D faces or union solids from the named surface's triangles) sits inside the module-activation If block, several hundred lines away from its Else branch. That makes the routine hard to read, review and exercise on its own. I want the activation gate to be a short wrapper and the triangle-offset work to be a separate unit in the same class. Behaviour must not change: the same "module not activated" message in German or English, and the same return value.

Right now the command method checks `thisFunction.IsActivated(thisAssembly)`. If that passes, it runs the whole routine inline, between the "SUB start" and "SUB Ende" markers. Otherwise it adds a localized "Modul nicht aktiviert" or "Module not activated" message through `TORTERIOMessaging.MessageAdd2` and sets `mRetBool` to False. Because the Else is so far from its If, any edit to the routine risks breaking the nesting, and the routine cannot be called or tested without going through the gate. The sibling commands that extrude surfaces and split a surface by entities get the same split, so the shape should match across them.

I'll move the body into a `Friend Function offsetTriangles(AcadDoc As Document) As Boolean`. It declares its own `mRetBool` starting at True and returns it. The activated branch then becomes `mRetBool = offsetTriangles(AcadDoc)`. The Else branch moves up next to it and keeps the same message text, `MsgTypes.Auto`, and False. I'll leave the moved body's indentation alone, so the change stays small to review. Friend rather than Public keeps the new function out of the class's public surface.

I still need to check a few things. Does the moved body use any local declared in the outer function before the If? Class-level parameters will resolve fine, but a local would not. Any `Return` or `Exit Function` inside the body now leaves `offsetTriangles`, and its value has to flow back unchanged through `mRetBool`. Try/Catch blocks that set `mRetBool` to False have to write to the new local. A test should cover both branches. When the module is not activated, the method returns False, adds the message, and does no drawing work. When it is activated, the result is exactly what `offsetTriangles` returns, including False for bad parameters.